The move-inventory page code has several names that say something other than what the code does, which makes it slow and risky to maintain. A value converter called NullToBoolInverter returns true for non-null values and does not invert anything, and its doc comment has to warn about this. Some local variables are also misleading: a row is called "label", a title label is called "stub", and there are redundant "captured" copies. Rename them so each name matches what it holds or does, keep behavior exactly the same, and update the sibling pages that share these patterns.

On this page the destination combo's IsEnabled and the collapse hint's IsVisible are both bound through NullToBoolInverter. The converter's Convert returns value != null, and its summary comment has to say "despite the name, this returns true for any non-null value… it does not invert." So the bindings already behave correctly: the destination picker is enabled once FromLocation is set, and the collapse hint shows once ToLocation is set. The name says the opposite. I'll rename the class to NotNullToBoolConverter, reduce the comment to a plain description, and update both bindings. Convert and ConvertBack stay the same, so the bound behavior doesn't change. Other uses of the old name elsewhere in the project still need a look, because a missed reference would fail at compile time rather than misbehave.

The other fixes are local names. In the MoveAll tap handler, the sender pattern variable is called label, but the comment says the sender is the row, so it becomes row. In the serial-scan popup, the bold "Scan Serials — {sku}" heading is a real title, not a stub, so it becomes titleLabel. Both of these only change identifiers.

Next are the captured copies. In the alert handler, the code takes request.Completion into a local before awaiting DisplayAlert, and a comment claims this is needed so the same instance gets completed. That only holds if the request's Completion property could return a different object after the await. I'm inlining it, which assumes Completion returns the same instance each time. That is probably the case if it's a stored source, but I should confirm it before dropping the local. In the chip loop, captured = serial is the old pre-C# 5 foreach-closure idiom. A foreach variable is now fresh on each iteration, so each lambda already closes over its own serial and the copy can go.

The same chip-loop idiom appears in ReceiveWithoutPOPage, where I'll drop the copy as well. That page also has an EntryStepper named qtyTapHandler, which I'll rename to qtyStepper. In InventoryLocationBreakdownPage, the expiry label is named lotLabel, so it becomes expiryLabel, and its comment refers to DateStringConverter where the rule is meant to match DateHasValueConverter. That converter name needs to be checked against the project so the reference is accurate.

There is no behavior to test beyond a clean build. A small unit test for NotNullToBoolConverter would still be worthwhile: Convert should return true for non-null and false for null, and ConvertBack should throw NotSupportedException. A manual check should confirm that the destination picker enables only after choosing an origin, that the collapse link appears only with a destination, and that removing one serial chip removes exactly that serial.